Our UI test classes each carry their own private copies of the same small helpers: a reflection `Field<T>` getter for a form's private controls, and, in this class, a helper that finds an appointment's row in the event list. The copies have started to drift. Some use different binding flags, and some have extra setup in the main-form factory. A fix to one copy never reaches the others. I want this test class to use the single shared version of each helper. The tests should keep checking exactly what they check today.

This test class defines, among others, two private helpers of its own. `Field<T>` reads a named field off an object through reflection, using the class's `ANY` binding flags. `EventRow` takes the main form's `ControlEventList`, calls its non-public `GetEventRows` through reflection to fill a `List<UltraGridRow>` from the `ultraGridEvents` grid rows, and returns the first row whose "Object" cell is the given appointment, or null. The same reflection getter is copied into several other test classes. In those copies the flags are spelled as Instance | NonPublic rather than `ANY`, which is exactly the drift I want to stop.

The fix is to stop owning these helpers here. I'll call `ListsFollowTests.Field<T>` wherever this class reads a private control or field. That covers the four list grids in `ListColumns`, the dialog buttons and list view in the custom-fields and column-chooser tests, the password box and `m_passwordVerified` in the options test, and the calendar combo in the task editor test. The hidden-calendar test will use `ListsFollowTests.EventListRow` in place of the local `EventRow`. I still need to confirm that both members on `ListsFollowTests` are static and visible to this class. Once `EventRow` is gone, nothing here uses `List<T>`, so the `System.Collections.Generic` using goes too. `ANY` itself stays, because the `GetMethod` calls for `OnToolClick` and `ultraTextEditorDataPassword_BeforeEnterEditMode` still use it.

I'm pointing at one existing owner instead of adding a new shared utility class, because the other test files are being moved onto existing owners as well (`TrayTests.Field`, `DesktopTests.Field`, `PaneTests.NewMainForm`). Keeping each helper in one named test class fits that pattern and avoids inventing another home for it. I also considered leaving a private one-line wrapper that forwards to the shared helper, so the call sites could stay short. I'm rejecting it, because a wrapper is just another copy to keep in step, and spelling out the qualified name makes it plain where the behaviour lives.

The main edge case is binding flags. The old local getter used `ANY`, and I can't assume the shared one uses the same set. Every field read here is an instance field looked up on the runtime type. That includes designer controls such as `ultraButtonOK`, `ultraButtonCancel`, `ultraButtonNo` and `ultraListViewColumns`, plus `m_passwordVerified` on `FormOptions`. I need to check that the shared helper's flags still reach each of them. If it doesn't, the failure shows up as a null reference at run time, not at compile time.

The row lookup has its own edge case. The hidden-calendar test polls `EventListRow(...) != null` before it reads `.Hidden`. So the shared version has to return null when the appointment's row isn't there yet, rather than throwing. It also has to search the same `GetEventRows` output, so that rows in nested groups are still found.

No test needs to be added, because behaviour isn't supposed to change. What pins it down is the existing tests here still compiling and passing. The custom-fields test should still see all four list columns appear. The column chooser should still unhide Description. The password check should still set `m_passwordVerified`. The defaults dialog should still show when the calendar changes. Unchecking a calendar node should still hide its event row. If any of these starts failing right after the switch, the first place to look is a difference in flags or null handling in the shared helpers.